The XML parsing for export rules is confusing to read. In the single-rule parser the parsed rule is held in a variable called "config", and in the ruleset parser the ruleset element is called "ruleElement", which is easy to mix up with the individual rule nodes. The ruleset parser also empties a ruleset it has only just created. I want the names to match what they hold and the pointless step gone, with parsing behaviour unchanged.

In ExportRule.ParseXml the object being filled is an ExportRule, yet it is named config, so I rename it to rule. That name is free in this method: the only other names in play are ruleElement and the ExportRule type. The comment about failed TryParse calls still applies unchanged. Types stays at its default, Format falls back to the enum default, and Active becomes false. In the ruleset parser, configElement.SelectSingleNode("ruleset") returns the ruleset element, but it is stored as ruleElement while the loop variable is rule. That reads as if the code were iterating over a single rule. Renaming it to rulesetElement makes clear that the "rule" nodes are its children.

The result.Clear() call runs on an ExportRuleset created one line earlier, so it is almost certainly a no-op. I still need to check that the ExportRuleset constructor does not seed default rules; if it did, removing Clear() would change the output. Everything else is untouched: the early null returns, the loop over SelectNodes("rule"), and the r != null check. A test should parse a config element with a ruleset holding a few rules, including one with unparseable attributes, and confirm the same rules come back in order. It should also confirm that a config with no ruleset child still returns null.